Target selection in the combat field zones ignores the search range. When looking for the nearest role by team priority, or the nearest loot by item-type priority, anything can be picked however far away it is. Targets should only be chosen when they lie within the given range.

Both selection loops in CombatField_Zones walk every candidate and keep the best one. A candidate wins when its priority level is better than the current level, or when it is at the same level and closer than minDistance. The Vector2.Distance from pos is computed but never compared against range. So a higher-priority role or loot item on the far side of the map beats a nearby lower-priority one. That is why targets get picked outside the intended radius.

The fix is to require distance < range before either way of winning, in both the role loop and the loot loop. It has to wrap the whole condition. Otherwise a better level alone would still let a far candidate through. The check is strict, so a candidate exactly at range is excluded. I should check how callers treat a null targetRole or targetLoot, since that now happens whenever nothing is in range. Tests should check that a high-priority candidate outside range loses to a low-priority one inside it, and that an empty neighbourhood returns nothing.